In PathMgr, the method that looks up a stored path between two positions uses two local distances named `dist` and `dis2`. The names don't say which endpoint gap each holds, so the forward and reversed checks are hard to read. Rename them so the intent is obvious, with no change in behaviour.

Right now the lookup computes `dist` as the distance from the path's `pathStart` to the requested `startPos`, and `dis2` as the distance from `pathEnd` to `endPos`. If both are under 1.0f it sets `reverse = false` and returns the path. It then reuses the same two variables for the crossed pairing: `pathStart` against `endPos` and `pathEnd` against `startPos`. If both of those are under 1.0f it sets `reverse = true`. The names `dist` and `dis2` say nothing about which end of the path each measures, and the reuse makes the second check especially easy to misread.

I'll rename them to `startGap` and `endGap`, meaning the gap at the path's start and at the path's end. That meaning holds in both checks because `startGap` always measures from `pathStart` and `endGap` always from `pathEnd`. I considered adding separate variables for the reversed case, but that adds locals without making the logic any clearer.

The thresholds, the comparisons and the `reverse` assignments all stay exactly as they are. Both variables are local to this method, so nothing else needs to change. Any test should confirm that forward matches, reversed matches and non-matches give the same results as before.